The StoreTests test for FloatingSprite still uses opaque names for the sprite type and its visibility flag. The rest of the codebase now uses the readable Futile names, so this test is hard to read and is out of step. It should use the same names, and its assertions should stay the same.

The test creates an O730 from "green" and adds it to Futile.stage. It wraps it in a FloatingSprite with a position of (40, 30) and a targetScale of 2, then plays it. It checks the O628 flag and the scale, alpha and y values over time. Across the project, O730 is becoming FSprite and O628 is becoming isVisible, as in KenoBall, the gift panel and MenuTests. Once that rename lands, this test will probably stop compiling unless I update it to match.

The change is only a rename. I keep every assertion as it is: visible right after Play, scale 3 at the start, 2 after half a second, alpha 1, then hidden within 5 seconds with alpha 0 and y at 35. That way the test still pins down the same FloatingSprite behaviour. I leave the fields that already have readable names alone, such as scale, alpha and y. Any other test still using the old names probably needs the same treatment.